View models built through the setup configurator can only make commands that take no parameter. Dialogs like the co-worker selection need a command that receives the clicked item, such as the person to remove. The configurator should offer parameter-taking commands so these view models can be built without creating commands by hand.

Right now ISetupConfigurator exposes the container, the bound-property and collection factories, and a single CreateCommand(Action, Func<bool>) that wraps a plain DelegateCommand. A row's delete button in the co-worker dialog binds a Person as its CommandParameter, and the only way to get that item into a handler today is to create a DelegateCommand<T> directly. That bypasses the configurator and makes the command harder to substitute in tests. So I'm adding a generic overload, CreateCommand<T>(Action<T>, Func<T, bool>), that mirrors the existing one, with a null canExecute meaning the command can always run. The implementation returns a DelegateCommand<T>.

I'm also making the interface extend IBasicSetupConfigurator. The new view models call Resolve and Create through it, so I still need to check that this does not collide with anything the interface already declares. Any fakes or mocks of ISetupConfigurator have to gain the new member. A test should check that the generic command passes its parameter to execute and reports CanExecute as true when no predicate is given.